The Input class spells its repeating directional properties "Intermitent" (IntermitentLeft, IntermitentMenuUp and so on), and a menu method parameter reads "resetSeletedIndex". These misspellings spread to every caller and make the API awkward to search for and read. Every use should carry the correct spelling, with no change in behavior.

Right now the board cursor code reads Input.IntermitentLeft, IntermitentRight, IntermitentUp and IntermitentDown to move Gameplay.CursorSquare. It wraps X and Y between 0 and 8 and calls Gameplay.FindPath after each step. The menu code reads the IntermitentMenu* wrappers, which just forward to the directional ones. The properties themselves are fine. Per the doc comment, each is true on a new press or on each repeat tick while the key is held. Only the names are wrong. I want a plain rename to IntermittentLeft/Right/Up/Down and IntermittentMenuLeft/Right/Up/Down. I don't want obsolete aliases kept beside the new names, because leaving both spellings around is exactly the inconsistency I'm trying to remove.

The rename has to reach every caller in the same change or the build breaks. That covers this cursor block, the menu up/down handling, and the background thumbnail grid. While I'm in there I'll also fix the LoadOptionsMenu parameter, resetSeletedIndex becomes resetSelectedIndex. Any callers that pass it by name probably need checking. The wrap bounds and the FindPath calls stay exactly as they are. The real check is a clean compile, plus a quick run confirming that cursor and menu movement still repeat and wrap the same way as before.